The marine letter view model has noise that makes it hard to read and review. The SelectedTemplate getter appears to assign something but does nothing. One command body has a semicolon split onto its own line. Segment handling is wrapped in casts that suggest type tricks that are not needed. I want this tidied so the code says what it does, with no change in behaviour.

Today the SelectedTemplate getter returns `Session.SelectedTemplate ?? (Session.SelectedTemplate = null)`. When the stored value is null, it writes null back and returns null, so the whole expression is just the stored value. The FillDataButton command calls FillData() with its semicolon on a separate line. In the date-of-travel code, firstAir is already typed as ExtendedAirSegment, yet it is cast to ExtendedSegment before `.Segment` is read. The destination loop casts s.Segment to object before calling GetType() and before the `as AirSegment` conversion. None of this changes the result. It only makes a reader wonder why it is there. I'll remove these constructs and leave the logic alone. The same kind of redundant casting and `.Value.ToString()` calls get cleaned up in the neighbouring ETickets and template helper code.

There are edge cases to check. If firstAir is null, both the old and new forms throw a NullReferenceException, and the surrounding empty catch swallows it, so DateOfTravel stays untouched either way. I still need to confirm that ExtendedAirSegment does not hide Segment with a `new` member of a different type, because dropping the cast would then read a different property. I also need the static type of s.Segment to allow `as AirSegment` without the object cast, and the compiler will show that. A test should pin down that SelectedTemplate is null when unset, that DateOfTravel still uses the "ddd d MMM yyyy" format, and that the destination detection stays the same.